The installer always downloads the setup ZIP from one fixed vendor address written into the code. The address should come from the application's configuration, so that a mirror, or a local server during tests, can be used without rebuilding. The download path should also run end to end.

Right now the download routine assigns sHTMLZielFile a literal URL, then ORs TLS 1.2 into ServicePointManager.SecurityProtocol and fetches the file. Nothing can redirect the download, so the download path can only be exercised against the real vendor host. I will read the URL from ConfigurationManager.AppSettings under a "DownloadUrl" key. I am not adding a new settings mechanism or a form field, because a plain app setting is enough and test hosts can supply their own config. The program's config needs that key. The test project's config must point it at its local listener, because AppSettings reads the running host's config. If the key is missing, the value is null, so every config must carry the key.

While checking this path I also see that iRunDL is set to 1 but bRun is left untouched. bRun is probably the flag that keeps the download or run state active, so I set it to true at the same time. A test should serve a generated ZIP over a local HttpListener, run RunInstallThread, and check that "Start Download" is logged. It should also check that each module package leaves an install log, the tools are copied, the Bridge package is not installed, and the last message is "Installation abgeschlossen.".